Right now the hero fires the ClickAttack event on every update frame while a battle is running, so the auto-attack rate depends on frame rate rather than a fixed pace. Player taps also feel pointless. Auto-attack should happen about once per second, and a tap between two auto-attacks should still land a hit once the attack-speed cooldown has passed.

Today OnUpdate adds the elapsed milliseconds to milliTime to track total play seconds. Then, whenever BattleRuntime.Instance is non-null, it calls EventIdDefine.ClickAttack on every frame. The comment says the hero attacks on its own attack-speed cooldown, so the handler's cooldown (probably 1/attackSpeed) is the only thing limiting the rate. The handler still needs a look to confirm that. The result is that auto-attacks run at the full attack speed and leave no room for taps. I'll add a separate accumulator, advanced by milliDeltaTime and fired once it reaches a 1000 ms interval, then reset to zero. I could reuse milliTime, but it serves the play-time counter, and tying the two together would be fragile.

The battle test needs updating. Over 2.6 s of auto-attack after the first hit, the hit count should be exactly 3. A manual ClickAttack with 0.3 s run after it should then raise the count to 4, which proves taps between ticks still work once past the 0.5 s cooldown.